GetUnitDataList in UnitList uses vague local names, `temp` and `unitList`. The second is confusing because the variable holds unit ids, not units, and the class is itself called UnitList. Rename these locals so the row-building logic reads clearly. Behaviour must not change.

GetUnitDataList builds one UnitItem.Data per row. Each row takes up to `rowSize` ids from UnitStyles.Instance.sortedIds. `rowSize` is `columns` clamped to at least 1. The slice is GetRange(i, Math.Min(rowSize, Count - i)), so the last row can be short. Each row gets `dataId = i / rowSize` and the OnChanged_ItemState callback. The list of rows is named `temp`, which says nothing. The ids are held in `unitList`, which reads like the enclosing class and hides that it holds sortedIds. I'll rename them to `dataList` and `unitIds`. This matches the plain-naming cleanup going on in other files, such as `num` becoming `count` and `component` becoming `button`.

Because only local names change, the stepping, clamping and GetRange bounds stay exactly as they are. That includes the edge cases of an empty id list and `columns` at or below zero. Locals don't leak, so no other code needs to change. Existing tests should pass as they are. A useful check is that for N ids and a given `columns`, the rows keep the same count and order, and the last row is partial when N is not a multiple of `rowSize`.